Across the puzzle physics objects, the ScenePuzzle parameter of the pooled Retrieve factories and constructors is named "world", and sometimes "stage". Those names wrongly suggest a physics world or the stage. The parameters should be named consistently after what they hold, a scene, so the code reads clearly.

In BallScoring, the static Retrieve(ScenePuzzle world) either pops a cached instance from ballCache or builds a new BallScoring(world). The private constructor takes a ScenePuzzle world and passes it to the base. The parameter is a ScenePuzzle, and the base class probably exposes it as Scene. So "world" is misleading, especially next to Farseer physics code where "world" usually means the physics World. The clearest fix is to rename the parameter to scene in both places and leave the logic alone.

The same naming shows up in BallPulsar, BallSpikey, BallMagnet, BallLoot (which used "stage"), Projectile and SpawnIncoming. I'll rename those too so the convention is uniform. While I'm in there I'll tidy a few nearby names, such as PlayerBody.NumberCat and some loop and local variables, in the files that touch them. Parameter renames in C# only break callers that use named arguments, so I need to check for any Retrieve(world: ...) calls. No behaviour changes, so a build and the existing tests are enough.